Several Catalog classes in the ESRI.ArcGIS.Catalog namespace implement IGxObject but do not provide every member of it. In particular, `IGxObject.ClassID` (the object's class identifier, as a UID) is not implemented, and there is no public `Name` getter on the classes themselves. Code that asks a catalog object for its class ID or its name cannot get an answer. The interface contract is also incomplete for these types. Every IGxObject implementer in the namespace should expose both members, declared in the same style as the existing Parent, InternalObjectName and FullName members.

Each of the three classes in this file implements IGxObject in the same way. `Parent` and `InternalObjectName` are explicit interface getters, both `extern` and marked `MethodImplOptions.InternalCall`, and they sit together at the top of the class. `FullName` is also an explicit extern getter, placed at the very end. Methods such as `Attach` are declared `public virtual extern` with InternalCall. None of the classes declares `ClassID`, and none offers `Name`. So the set of IGxObject members these types carry is missing at least those two getters, and callers have no way to reach either through them.

I expect the interface itself declares both members. If so, every implementer has to supply them, or the classes do not satisfy the interface. The classes in this file are not the only ones affected. The other Catalog types that follow the same pattern have the same gap, so I need to fix all of them together, not just this file.

For `ClassID` I will follow the existing explicit-getter pattern. It will be declared as `ESRI.ArcGIS.esriSystem.UID ESRI.ArcGIS.Catalog.IGxObject.ClassID`, with an InternalCall getter, right after `InternalObjectName`. It belongs with the other identity-style members that stay behind the interface. `Name` is different: it is the member callers most likely want directly on the class. So I will make it `public virtual extern`, the same shape as the public methods, and put it at the end after `FullName`. I could make `Name` explicit like `FullName`, but then callers holding the concrete type would need a cast to read a plain name. I could also make `ClassID` public, but that would clutter the public surface with an interop detail that is already reachable through the interface. Neither alternative seems better than the split the existing members already suggest.

There are two things I need to check before I trust this. First, one of the sibling classes carries a comment saying its extern members must keep their order and signatures. I need to confirm whether that constraint applies to these classes too. If it does, I need to confirm that appending `Name` at the end and inserting `ClassID` after `InternalObjectName` matches whatever layout the runtime expects. Second, I need to make sure no class already has a `Name` member under another form, such as an explicit `IGxObject.Name`. A second declaration would clash or hide the first.

The same two declarations have to go into every other IGxObject implementer in the namespace, placed the same way in each. Any class I miss will still fail to satisfy the interface. A full build of the project is the quickest way to catch one I overlooked. The UID type comes from `ESRI.ArcGIS.esriSystem`, which these files already reference through the `IName` return type, so I don't expect new references to be needed.

A test should use reflection over each IGxObject implementer in the namespace. It should check that the interface map resolves `IGxObject.ClassID` to a getter on the class returning UID and carrying the InternalCall implementation flag. It should also check that `Name` is a public, virtual, getter-only string property with the same flag. Finally, it should assert that the existing `Parent`, `InternalObjectName` and `FullName` mappings are still present, so that adding the new members has not displaced them.